The mail upload dialog miscounts and ignores cancels. Any message it tries to upload is counted as saved, even when the server never stored it, so the final counts claim success that did not happen. A confirmed cancel during a run also does not stop it: the run carries on and mirrors later folders into the mailbox. Saved counts should reflect only messages the server stored, and a cancel should end the upload promptly.

Today `LoadData` calls `method2` once for each matching file and ignores what happens. The comment beside the call says failures are swallowed inside `exchangesave` and both counters get the attempt count. So a failed upload counts as saved, and so does a folder whose server folder lookup came back null. The folder `foreach` also walks every checked folder no matter what. Even when the user confirms a cancel, the run goes on creating folders and uploading into the mailbox until it reaches the end. The file loop already has one `break`, but it does not cover a confirmed cancel.

I'll have `method2` return whether the message was stored, and feed that into the saved counter while `loaded_message_count` keeps the attempt count. I prefer a return value to a shared flag because the caller gets the answer at the point of the call. Whatever swallows the exception inside the save path probably needs a look so the false reaches `method2`. For cancelling, I'll check `stop` in the folder loop condition and at the top of the file loop. The summary comment should say that a confirmed cancel or a closed form sets `stop` and no further file or folder is uploaded.

The tests need to pin both behaviours down. Calling `method2` through reflection should give true for a real message, whose bytes land in the mailbox, and false for a path that does not exist. For cancel, I put a file in the local root and open the dialog modally. When the status label with id 2594 changes while the form is visible, the test clicks the cancel button (id 6326). After the completion message (3406) appears, the mailbox should hold no folders.